The closing calculation in `Closing` contains leftover code that flattens the order items of all paid orders into a list and throws the result away. It does extra allocation and enumeration on every calculation for no purpose. Separately, the XML doc comment on `IsCountablePaidOrder` has an extremely long `cref` spelling out every parameter type of `Calculate`, which is hard to read and brittle. Both should be cleaned up without changing behaviour.

In `Calculate`, after building `paidOrders` from the orders that pass `IsCountablePaidOrder`, the code runs a `SelectMany` over each order's `OrderItems` (treating a null collection as empty), calls `ToList()`, and assigns the result to the discard `_`. Nothing reads that list, so it only allocates and enumerates. It may also force lazy loading of `OrderItems`. I still need to look at whether any later code relies on the items having been loaded this way. If it does, the loading should happen in the query that produces the orders, not through a discarded list. Otherwise the statement can just go. `paidOrders` itself stays as it is. A test should confirm that sales and point totals are the same before and after, including orders whose `OrderItems` is null.

The summary for `IsCountablePaidOrder` uses a `cref` with the full parameter signature of `Calculate`. That is only needed if `Calculate` has overloads. If there is one signature, a plain `cref="Calculate"` resolves the same way and is far easier to maintain. A build with doc warnings enabled will confirm it still resolves. The remarks about `IsDeleted` being false or null stay unchanged.